Host.Click in the test helpers fires a button's onClick even when the button's canvas has its GraphicRaycaster disabled, which a real tap could never do. Tests therefore can't check "this button can't be tapped right now" through Click. It should report false in that case.

Click today looks up the first Button whose GameObject name is the given name or that name plus "(Clone)". The button must be active in the hierarchy, enabled and interactable. If one matches, Click invokes its onClick. Nothing checks whether input can reach the button at all. While the canvas's GraphicRaycaster is off, for example during a fade, a tap hits nothing, yet Click still succeeds. So the fade test has to reach into Views.menuView.canvas and assert on the raycaster directly rather than asking whether "Play" is clickable.

I'll add one more condition to the same predicate. It finds the enclosing Canvas with GetComponentInParent, gets that canvas's GraphicRaycaster, and requires it to be enabled. If there is no canvas, or the canvas has no raycaster, the condition counts as passing, so those buttons behave as they do now. GetComponentInParent returns the nearest Canvas. With a nested canvas, that may not be the one that owns the raycaster, but this matches the common setup. The fade test can then assert that Host.Click("Play") is false mid-fade. That also pins the new behaviour.